On Mono, Options types without a GuidAttribute all get the same empty GUID. That breaks registration and Query<T>(), so options collide. Each options type needs a stable, distinct id on every runtime. After a successful save, the application registry should also record that the key exists.

Right now every registered Options type takes its id straight from type.GUID, and Query<T>() looks options up by typeof(T).GUID. On .NET that GUID is derived even without a GuidAttribute. On Mono it comes back as Guid.Empty. So on Mono every options class without the attribute shares the same id, and lookups may return the wrong instance or fail. I'll route both the registration path and Query<T>() through one helper so they can't drift apart. It keeps type.GUID when that isn't empty, so ids on .NET are unchanged. Otherwise it hashes the type's FullName with MD5. The 16-byte digest fits a Guid directly and stays stable across runs. That stability matters because ids probably end up in saved config.

Separately, after InternalSave succeeds I'll call ApplicationRegistry.SetKeyExists(). The call goes inside the same try, so a failed save doesn't set it. I should probably check what the catch does afterwards.

Tests should cover a save-then-read round trip through Query<LogOptions>() after the cached options are forgotten. Ideally they also confirm that two attribute-less types get different ids.